Creating a group document exchange no longer builds or checks the right type lists. The unqualified `Constants` name in this class is now ambiguous or binds to the wrong class. It must point at the repository's letter and torg type lists again, so that exchange behaviour stays the same.

This class relies on `Constants` twice. First, it checks `LetterDocTypes` so that a main document which is not a letter reports `ErrCreateGroupDocumentExchange` and returns before the quota server is touched. Second, it uses `TorgDocumentsTypes` to pick the torg attachments. After the wider reorganisation, a second `Constants` type is probably reachable from `LANBEREL.Edo.LogicLayer.Exchange`, so the bare name no longer resolves cleanly. I qualify both uses as `Repository.Constants`. The other exchange classes in this set are being fixed the same way, which is more consistent than adding a using alias in this one file.

Only name binding changes here. The invoice attachment filter, the new group id and the inner-contractor lookup stay as they are. I still need to search for any other bare `Constants` uses in the class. A test should pin two things: a non-letter main document gets the error with no quota call, and the torg attachments are picked exactly as before.